In the chart module, the focused item's zone strips are correct when the item is chosen on the ribbon. They go wrong when that item's data is changed in the Presets dialog. The preset keeps the same item, so it stays focused, but its zones do not follow its new data. Zones should be redrawn for the new data after every Presets change: none for Elevation, and its own zones again for Heart rate.

The ribbon setup code fills repFocused and sets bmiFocused.EditValue to the module's FocusedItem when that item is still among the items. The zone strips are applied in bmiFocused_EditValueChanged. After the Presets dialog the chart is set up anew, but the focused item is the same object, because the preset keeps it. EditValue probably does not change, so the handler never runs. The axes are rebuilt, yet the strips are never recomputed for the item's new data. My fix is to call bmiFocused_EditValueChanged directly at the end of that setup, with a comment explaining why. I prefer this to clearing and resetting EditValue to force the event. That trick would fire the handler twice, and it would briefly leave the editor with no focused item.

I'll extend the existing ribbon-focus test and rename it to cover both cases. It answers the Presets dialog twice, setting Items[1].Data first to Elevation and then back to HeartRate. Each time it asserts that ShowPresets succeeds and that FocusedItem is still the same heart item. It also checks the total strip count across AxesY: zero for Elevation, one for HeartRate. Finally it asserts that the heart axis again has its single strip starting at 150.